The Claude Code status line reads awkwardly. Today the version field holds the whole first line that `claude --version` prints, so the logged-in summary repeats the product name, and the not-logged-in summary differs in form from the logged-in one. The version should be just the number, and `Short()` should read "Claude Code <version>" in both cases, with the not-logged-in note appended. The test for the subscription and Cowork buttons also only proves they don't throw. It should prove that each one opens the right page.

Right now `ClaudeSetup.Check` takes the first line of the version command's output and trims it. If the tool prints the version number followed by a product label, `Version` holds that whole string. `Short()` then prefixes "Claude Code " when logged in, so the name shows up twice, and it uses the raw `Version` when nobody is logged in. The existing test only checks that `Version` contains "Claude Code", which hides the duplication. I'll keep only the first token: trim the output and split on spaces and line breaks, including '\r' so Windows-style output doesn't leave a stray character. `Short()` then adds "Claude Code " in both branches. I'm not stripping a known suffix, because that would be fragile if the label changes.

The test should pin `Version` to the exact value the test setup's fake `claude` emits, which is probably "2.0.76". It should also assert the full `Short()` string for whichever login state the machine's credentials file implies. That covers both the prefix and the not-logged-in wording.

The browser test only calls `OpenSubscriptionPage` and `Launcher.StartCowork` and passes as long as neither throws. Under Mono, shell-executing a URL starts an executable whose relative path matches the URL, resolved against the current directory. I can use that. I'll plant small executable scripts at those paths inside `WorkDir`, each appending `$0` to a log, switch the current directory there, and restore it in a finally block. The processes run on their own, so I'll poll the log for two lines, bounded at about ten seconds, then wait briefly in case a stray extra launch arrives. I'll assert exactly two lines and that each page, upgrade and download, appears once.